In the student skill canvas, the level-up button does not dim properly: it turns transparent instead of grey. In trial mode, the emoji and skin buttons are not disabled and greyed out as intended, and the code that walks that list may fail. Both should look and behave correctly.

Three static readonly fields in CanvasStudentSkill are declared without initialisers: LEVEL_UP_DIM_COLOR, TRIAL_DISABLED_TINT and TRIAL_DISABLED_BUTTONS. A Color struct left at its default is all zeros, which is fully transparent black. So whatever applies the dim colour or the trial tint makes the button vanish instead of greying it. The string array is null, so any loop over it probably throws a NullReferenceException, or is guarded and silently skips disabling anything.

I'll give both colours an opaque mid grey, 0.5 on each channel with alpha 1. That multiplies the normal look down by half and keeps it visible. I'll set the button list to UI_BTN_EMOJI and UI_BTN_SKIN, the two controls trial mode must block. These constants probably already exist in this partial class. I still need to confirm that, and that no static constructor assigns these fields elsewhere, since that would override the initialisers. A test should check that both colours have alpha 1. It should also check that entering trial mode disables and tints exactly the emoji and skin buttons without throwing.